The payment-method codes used across the tray app are single letters or bare numbers, and they don't mean the same thing everywhere. This file treats C as cash and A as advance. Another file reads C as advance and G as cash, and a third uses values like _1 and _6. That makes it easy to book an advance as cash, or the reverse, when classifying invoices and building payment totals and report lines. Payment kinds should have self-explanatory names that mean the same everywhere, and all classification, totals and printed labels should stay exactly as they are.

Right now this file uses one-letter members of PaymentMethodTypeSType everywhere:
- C is cash, K is card, T is transfer (virman), A is advance, O is order and N is other non-cash.
- The invoice-saving loop uses them to decide whether the stored type is "ADVANCE" and to fill PAYMENT_CASH, PAYMENT_CC, PAYMENT_VIRMAN, PAYMENT_ADVANCE, PAYMENT_OTHER and the ORDERS flag.
- The report builder uses the same letters to turn reportData amounts into PayMethodType entries, to choose the printed label (GOTOVINA, VIRMAN, KARTICA, AVANS, OTHER (NONCASH), or PayMethod for orders), and to compute the non-cash and card turnovers.

The letters carry no meaning on their own, and the code around this file shows they are read inconsistently. A sibling file treats C as advance and G as cash, and uses V and D where this file uses T and N. Another uses numbers like _1, _2 and _6. The same enum member can't honestly be cash in one place and advance in another. I want every caller to say what it means: BANKNOTE, CARD, ACCOUNT, ADVANCE, ORDER and OTHER.

I could just fix the letters in the disagreeing file so both use C for cash. That would still leave opaque names that invite the same mistake next time. Descriptive members remove the guesswork, and a misspelled or outdated reference becomes a compile error instead of a silent misbooking. The same reasoning applies to the InvoiceTSType and CorrectiveInvTypeSType Item-style members being renamed elsewhere. The enum definitions themselves probably also need updating, and that still needs a look.

In this file the change should be purely a mapping:
- The cash field maps to BANKNOTE, card to CARD, the virman field to ACCOUNT and advance to ADVANCE.
- Room charge and open table both map to ORDER and keep their distinct PayMethod labels, "ORDER (ROOM CHARGE)" and "ORDER (OPEN TABLE)".
- The other non-cash amount maps to OTHER.

The switch keeps the same printed strings. prometBez still excludes cash and card, and prometKar still sums only card. PAYMENT_OTHER still starts from the ORDER sum and then adds the OTHER sum on top. The comments that name the old letters must change with the code, or they will keep describing the wrong thing.

Edge cases to keep in mind:
- ORDER entries rely on PayMethod for their label, so any order entry built without it prints an empty label, as before.
- The switch has no default branch, so a type outside the six still prints an empty label.
- An invoice with any ADVANCE payment is classified "ADVANCE" even if it also carries corrective or summary data. That ordering stays as it is.
- With the names unified, an invoice carrying a cash payment is no longer treated as an advance anywhere it had been through the C-means-advance reading.
- Everywhere else that touches PaymentMethodTypeSType (other forms, serialization of stored requests) has to move to the new names, or the build breaks.

A test should build report data with each of the seven amounts nonzero and check three things:
- the entries carry the expected types;
- the printed labels are unchanged, with both order entries keeping their own labels;
- the turnover figures split correctly between cash, card and non-cash.

On the invoice side, a test should feed requests containing each payment kind and check several things:
- ADVANCE alone triggers the "ADVANCE" invoice type;
- BANKNOTE lands in PAYMENT_CASH, not PAYMENT_ADVANCE;
- PAYMENT_OTHER equals the ORDER plus OTHER amounts;
- ORDERS is set only when an ORDER payment is present.